UI tests can hang forever. When a test body stalls on the UI thread, or the program's workers and web requests wait a long time for thread-pool threads, the runner stays blocked with no failure. Tests should make progress and start promptly. A body that never finishes should fail with a clear timeout error instead of stalling the whole run.

Today the static constructor of Ui starts a dedicated thread with a WindowsFormsSynchronizationContext. Ui.Run puts the body on a queue and then blocks on a ManualResetEvent with an unbounded WaitOne. The test runner's threads sit blocked there. The program's own workers and web requests need pool threads, so they probably wait for the pool to grow slowly. If the body never returns, WaitOne never returns either and the whole run hangs. I raise the pool minimum to 16 worker and 16 IO threads in the static constructor so that this work starts at once.

In Run I replace the endless wait with a three-minute bounded wait that throws a TimeoutException naming the limit. The event can no longer sit in a using block. On timeout the queued lambda may still run later and call done.Set, and that would fail on a disposed handle. So I leave the event undisposed and let it be collected. A test should check that a body that never returns fails with TimeoutException and does not hang. It should also check that exceptions from the body are still rethrown as before.